Every boon display effect, such as EnlightenBoonEffect, repeats the same constructor setup: hide the codex, look up the description and short description texts by its name, set its sprite, and set the border style. This copied boilerplate should live in one shared place so that new boons stay consistent.

Right now EnlightenBoonEffect derives directly from AppliedEffect. Its constructor sets showCodex to false and fetches "EffectDescription_EnlightenBoonEffect" and "EffectShortDescription_EnlightenBoonEffect" from the TextManager. It also sets spriteNum to 52250 and borderStyle to 1. The Chaos, Flames, Entangle, Humility, Petition, Cleansing, Clearance, Corrosion, StoneFist, StoneSkin and SwapGlyph boon effects do the same thing. Only the text key suffix and the sprite number differ between them. A common intermediate base class fits better than a helper method. With a base class, each boon just passes its name and sprite to the base constructor, and the class can keep the rule that boons show no codex entry. The text key stays the class name as a string literal rather than being derived through reflection, so the keys stay explicit.

The risk is a typo in a name string or a swapped sprite number. Each class has to keep exactly its old key and its old sprite. A useful test builds each boon effect and checks its Description, ShortDescription, spriteNum, borderStyle and showCodex against the values it had before. I still need to check whether any other code tests for AppliedEffect in a way that the new intermediate class could affect.